The grid ignores each axis's own parent-in-front setting. The first hierarchy on the rows (or else the columns) decides for both axes, so turning it off for columns alone does nothing. Each axis should follow its own first hierarchy. Expanded siblings should keep the data's order and not come out reversed. A source emptied of records should give no result, as an empty one does.

Right now BuildResult takes the first IFilterViewModel from rows.Concat(columns) and passes one parentInFront flag to GenerateResult. GenerateResult uses that one flag for both GenerateAxis calls, so the column axis can never differ from the rows. I am splitting it. A small static helper reads the first hierarchy of one area collection and defaults to true when the area has none. GenerateResult gets a second flag that it hands to the column GenerateAxis. The guard in BuildResult also needs to return null when _dataManager is null or TotalRecordCount is 0, so an emptied source behaves like an empty one.

In GenerateAxis, the parent-in-front branch reverses the whole list, because FillMembers adds children before their parent. Reversing does put parents first, but it also flips the order of siblings. I am replacing the reversal with a stack keyed on LevelDepth. It inserts each parent at the start of its deeper children's subtrees, so siblings keep their order. Tests have to pin down three things. Expanded years come out as 1996 then 1997, with drilled-down members nested under 1996 before 1997. Row captions change order to match. With ParentInFrontForColumns off, the columns show the children before "All Periods" while the rows keep their parents in front.